The dashboard's two confirmation prompts, one for cancelling and one for applying hide/unhide changes, treat closing the prompt window as agreement. Closing the Apply prompt without picking a button applies the changes, and closing the Cancel prompt closes the dashboard without applying. Only an explicit click on the non-default action should go ahead. Pressing Cancel or closing the prompt should leave everything as it is. The methods' true/false results should mean "proceed" so callers are easy to read.

Right now ShowCancelConfirmationPrompt and ShowApplyConfirmationPrompt both return true only when Result.ButtonClicked equals PromptDlg.PromptResult.Button.DefaultButton, which is Cancel. Everything else returns false, including whatever Result reports when the window is simply closed. Callers have to read false as "go ahead", so a dismissed Apply prompt becomes "apply the changes" and a dismissed cancel prompt becomes "close without applying". The cause is the inverted polarity. Defaulting to false makes dismissal fall on the destructive side.

I'll turn the test around so both methods return true only when ButtonClicked is Button2, the alternate button that carries the real action. Cancel and dismissal then both give false, and false is the side that changes nothing. I could keep the old meaning and add a separate check for dismissal. That would leave the negated reading at every call site and another outcome to miss if PromptDlg grows one later. Checking for the one affirmative button covers any other outcome. The XML doc and inline comments have to be rewritten to match. Every caller of both methods also needs a look, since the ones that apply or close on false must switch to acting on true. A test should pin three cases for each method: Button2 gives true, DefaultButton gives false, and dismissal gives false.